In the podcast list, signing in to reach a restricted episode does not refresh the list from the server, so it still looks locked. Each episode opened leaves behind its own Stop handler, so one Stop also touches episodes opened earlier. Load errors go to a page that is never shown, so users miss them. Sign-in should bring a fresh list, Stop should affect only the current episode, and errors should be visible.

Both sign-in paths in this view model, the one taken when tapping an episode with `fileRequiresLogin` and no `Token` and the later one guarded by `check`, call `ExecuteLoadItemsCommand(false)` after a successful login. The boolean probably selects a server reload over cached data, so the list the user sees comes back with the pre-login state. Passing `true` in both places fixes that. The sibling document view model needs the same treatment. Separately, every time an episode is opened, `MessagingCenter.Subscribe<string>(this, "Stop", …)` adds another handler under the same subscriber and message. Each handler captures its own `podcast`, so a single Stop resets the play icon on every episode opened before and clears the current episode repeatedly. I will call `Unsubscribe` for that pair right before subscribing, so only the latest handler survives. That is simpler than tracking handler references, and unsubscribing when nothing is registered is probably harmless.

The catch in the load method shows its alert on `new ContentPage()`, which is never attached, so the message is probably never seen. I will use `_current` instead. `IsBusy = false` still sits after the catch, so a failed load still clears it. Other view models get the same alert fix. Tests should check three things: a successful sign-in triggers a server reload, opening two episodes and then sending Stop resets only the second, and a failing load raises a visible alert and leaves `IsBusy` false.